Nothing tests whether the advanced search dialog's remembered "last search" is recognised. The wanted behaviour: when a saved search for an entry type carries the localized name the dialog uses for its last search, it counts as the last search, and before that it doesn't. Without a test, a renamed resource string or a changed lookup can break this unnoticed.

The advanced search page stores its last search as a saved SearchCatalog whose name comes from the string resource manager, under the key "GEN_ADV_SEARCH_LAST". MaxData.IsLastSearch takes a SearchCatalogAccess and an entity key and probably looks for a catalog with that name. If the lookup and the stored name ever drift apart, for example by using a hard-coded string instead of the resource text, the last search quietly stops being found. I want a test that builds the name exactly the way the dialog does, and not by copying a literal.

So I open a Page through EmployeeRequest.Open on "Dialogs/AdvSearchDlg.aspx", so that the session holds a StrResourceMgr. I use the AbEntry key as the entity. The test first asserts that IsLastSearch is false while no catalog exists. Then it inserts a catalog named with GetString(-1, "GEN_ADV_SEARCH_LAST") and asserts true. Checking both states proves the result depends on the inserted record. Only the test file changes.